The main window's button handlers decide between "image view" and "menu open" by comparing the menu position to an image value of the old main-menu enumeration. The on-screen menu now reports its position through its own enumeration, where "no menu shown" is a separate state. These checks no longer match that, so buttons may act on the menu when they should act on the image, or the reverse. The buttons should behave exactly as before: focus, rotate, reading line, zoom release, mode, profile and save image act in image view, and plus/minus step the menu only while it is open.

Today every button handler in this class branches on MyMenu.getMenuPos() compared with eMenuMain.Image. The equality form covers autofocus left and right clicks, rotate, Read_Line_On_Off, the zoom-release branch that sends PushZoom with 0, ChangeModus, profile cycling, the panel-input handler and SaveImage_Click. The inverted form covers the plus and minus handlers, which call MyMenu.Plus or MyMenu.Minus and restart their repeat timers whenever the position is not the image view. So one test, "is a menu showing or not", decides the meaning of nearly every physical button.

The menu position now probably comes from OSDMenu's own nested e_Menupos enumeration, and its None member means no OSD menu is displayed. Comparing that result against eMenuMain.Image either fails to compile or, through a cast, compares two unrelated enums by their numbers. That would silently misroute buttons whenever the numbers differ. The intent of every check is plainly "no menu open", and None states exactly that.

I could keep eMenuMain and translate inside OSDMenu, or add a boolean helper such as a menu-open property and call it from every handler. The helper would read better. But the smallest change that stays faithful is to swap the compared value in each existing check, keeping == and != exactly as they are. Each handler then keeps its current structure and its early returns, and the long comments about panel ordering and timer restarts stay accurate. A helper can come later if the class is cleaned up.

Edge cases are mostly about polarity. Plus and minus must keep their != test, or the menu could no longer be navigated at all. The autofocus comment says changes here must be mirrored in AutoFocus_RightClick, so both autofocus handlers need the identical replacement. I change both together so the left/right swap stays symmetric. The panel-input handler checks the menu position before looking at the control panel, and that order stays. The zoom-release path is an else-if behind the CCTV control check, so only its second condition changes. Profile wraparound from Max_Profiles back to 1 is untouched.

Elsewhere, getMenuPos in OSDMenu has to return the new type. Any other callers that still compare against eMenuMain.Image need a look, along with places that switch on eMenuMain values for submenu handling. Whether eMenuMain is still needed for anything, or can go, also needs a check across the project.

A test should set up the menu closed and confirm that rotate, mode change, save image, focus toggling and profile stepping take effect while plus and minus do not touch the menu. It should then open a menu and confirm the reverse: plus and minus call into the menu, and the image-view actions are ignored. It should also confirm that zoom release with no menu open and no CCTV panel still sends PushZoom with 0.